When the page size of the transactions grid changes while an earlier load is still running, two loads overlap. Whichever answer arrives last decides the rows and count shown, so the grid can show stale data that does not match the chosen page size. Only the most recent request's results should appear.

Right now the load method posts the query, assigns the result straight into transactions, then posts the count query and assigns transCount. When a page-size change starts a second load before the first finishes, both run their awaits in parallel. Whichever finishes later overwrites the fields, so an older request can win. I'll keep the fetched rows and count in locals and compare currentArgs against the args this call was started with. If a newer load has replaced currentArgs, this call returns before touching the fields. A plain reference comparison is enough, since each load probably builds its own args object; that still needs a quick check. I'd rather do this than cancel the HTTP calls, which would need cancellation tokens threaded through.

One edge case: a stale call that returns early also skips setting grid0.IsLoading to false. That is fine only if the newer load clears it. The UI tests now wait for the "Displayed: N of N" text instead of row elements. A test should pin down that after a quick page-size change the rows and count match the last chosen size.